When an order is being made effective (Efetivado) and the user authorization check inside the save fails, the user sees an error, but the screen still behaves as if it worked. The approval may be refused, or there may be no users to check. The grid items stay marked Efetivado and the "effected by" and date values stay filled in, yet nothing was saved. A refused or failed authorization should count as a real save failure. The screen should then return to exactly how it was before the attempt, so it never shows a state that is not in the database.

Right now the user authorization block inside Salvar catches any failure, shows a MessageBox and returns. That covers a refused approval and an empty user list. So Salvar ends quietly without saving, and its caller cannot tell this apart from success. The efetivar routine marks each row whose status is null or Aberto as Efetivado. Inside its try it probably also sets _efetivado_por and _dt_efetivacao and then saves. Because no exception comes back, the grid and those fields keep the new values even though nothing was persisted. Even if some other error is thrown, the catch in efetivar only shows "Erro ao efetivar pedido..." and leaves the modified state behind.

I'll make the authorization catch in Salvar throw an exception carrying the same message text instead of returning. The summary comment on Salvar will say that this case is now thrown like the validation and save errors. In efetivar, inside the loop and before each row is changed, I'll record that row's status value keyed by the row. I'll also keep the previous _efetivado_por and _dt_efetivacao, and restore all of it in the catch before showing the message. Rows whose status was null go back to null, and cancelled or partly received rows are simply written back unchanged. I'd rather restore a snapshot than try to reverse the status logic, because that logic has several branches.

Every other caller of Salvar now gets an exception where it used to get a silent return, so I still need to check that each one catches it. A test should refuse approval during efetivar and then check three things: each row's status is what it was before, _efetivado_por and _dt_efetivacao are back to their old values, and one error message is shown.